The wrapper classes build equality and unwrapping on explicit casts to IImplementable before reading Implementation, even where the parameter type already exposes that member. These casts are noise and should go, so the wrappers read cleanly and consistently while comparison and unwrapping behave exactly as now.

In this file, the static unwrapping helper casts `managed` to `IImplementable` before reading `Implementation` and passing it on to `IUnmanagedContainerEffectDescriptor`. The `Equals` overload does the same cast to `other` before the `as INativeObject` check and the `NativePointer` comparison. The casts add nothing as long as the parameter types already expose `Implementation`, which is probably true here, since many sibling wrappers drop the same cast. I only remove the cast. The null guards, the `as` conversion, and the null-conditional `NativePointer` access all stay as they are. So a null `other` still returns false, and an `Implementation` that is not an `INativeObject` still compares against null.

The one thing to confirm is that `Implementation` is declared on each parameter's interface, or inherited by it, and not only on `IImplementable`. If it is only on `IImplementable`, removing the cast stops the code compiling or binds to a different member. Where that is not clear, the cast should stay, as it does in one sibling wrapper, where only a redundant `object` cast goes. A test should pin down that two wrappers around the same native pointer are still equal, different pointers are not, null is not, and unwrapping returns the same descriptor pointer as before.